In the timer coroutine, the local that holds the timer's starting reference point is called `currentTime`, so lines such as `CurrentTime - currentTime` read as if they compute the difference between two "current" values. It should be renamed to say what it holds, with no change in behaviour.

When the timer starts, the coroutine sets `m_TimerRunning` to true and takes `CurrentTime` into a local. If `startTimeVal` has a value, it subtracts that offset so the first reported value equals the offset instead of zero. Every frame it then computes `newTime` as `CurrentTime` minus that local, in both the `textUI` branch and the branch without a text target. The local is a fixed anchor, yet it is named `currentTime`, and it differs from the `CurrentTime` property only by letter case. That makes the elapsed-time subtraction hard to read and easy to mistype.

I'm renaming the local to `startTime` at its declaration, at the offset subtraction, and at both `newTime` computations. I'm keeping the names of the public property and the event. Nothing else refers to this local. Behaviour stays identical, so any existing test of the reported values, with or without an offset, should still pass unchanged.